Several small helper methods in the Revit common utils implementation assign a value to a local variable and then immediately return it. The extra temporaries add noise and trip static-analysis warnings. These methods should return their results directly, with no change in behaviour.

In this file, GetMappingFolderByVaultPath and GetWorkingFolderByVaultPath each call GetFilePhysicalPathFromMappings, store the result in a local named physicalPath, and return that local. The variable is never read anywhere else, so it only adds a line and is the kind of pattern code analysers flag as a redundant temporary. The same pattern appears in sibling classes in the same namespace: GetRequestBasicURI, GetUserName, GetUserMachineName, GetGUID, CreateTempFolder and CreateTextFile. I'll clean those up at the same time so the namespace stays consistent.

I'm choosing the plainest fix, returning the call expression directly, and leaving the shared helper as it is. The arguments, the order of evaluation and the result stay the same, including null results and any exceptions, so callers see no difference. I see no edge cases. Existing tests for these mappings should keep passing unchanged. At most, a test could check that both methods still return the physical path that GetFilePhysicalPathFromMappings produces for a given mapping list.